The device-type classes across the families each report their base type with a different, family-specific enum name, even when they mean the same kind of card. Every card type should report one shared name per category: monitor/measurement, communication, relay, temperature processing, or no card. That way, code that groups or filters by base type treats equivalent cards alike. The D2 monitor cards in BraroTo, including the HW8 variant, should report the shared monitor category.

Right now the HW8 monitor card class, Velneria2MonitorCardHW8DeviceType, derives from VelneriaDeviceType via VelneriaBaseInterface. Its BaseType returns BaseDeviceTypeEnum.deviceTypeDiagnosticMonitorCard. Elsewhere, monitor-style cards return UniversalMonitor, UniversalMeasurementCard, TankMonitor, Acquisition or MonitorCard. These are all one category spread across many names. The plan is to collapse them onto DEVICETYPE_UM, with DEVICETYPE_CC, DEVICETYPE_RC, DEVICETYPE_TP, DEVICETYPE_CP and NO_CARD_DEVICETYPE for the other categories. I'm also renaming the class to Dixon2MonitorCardHW8DeviceType so it sits on DixonDeviceType from DixonBaseInterface.

The constructor arguments stay the same: model name "A6500-UM-D2-HW8", its label keys, and TypeNo 114. That matters because the plain D2 card shares the type and subtype numbers, so the model name is still what tells the two apart. Every reference to the old Velneria class names and the old enum members probably needs updating too, along with the enum definition itself. A test should check that both D2 classes report DEVICETYPE_UM and can still be told apart by model name.